Deleting lines fails when no handler is attached to the prompt that asks whether a line's points should go too. A line picked in that state gets no stored answer, so when the deletion runs, looking up its answer throws and the delete breaks. Picked lines should always be deletable. With nobody to ask, the line's points should be kept.

In the pick path, m_deleteTaggedPointsTracker only gets an entry for a polyline when OnLineAllPointsDeletionPrompt is non-null. PerformDeletion then walks lineDeletionList and reads m_deleteTaggedPointsTracker[polyline] straight through the indexer to pass to ShapeObjectDB.DeletePolyline. The existing comment there already admits the indexer throws KeyNotFoundException for a line picked while no handler was attached. So the failure is a missing entry, not a wrong value.

I could switch PerformDeletion to TryGetValue and default to false. That leaves the dictionary's meaning murky, though: "has an entry only when a handler was attached". I'd rather fix it where the entry is made. I'll always store an answer at pick time, computed as handler present AND handler returns true. The short-circuit means the handler is never invoked when it is null. The invariant then becomes "every picked line has an answer", and the indexer in PerformDeletion is correct as written. Defaulting to false is the conservative choice because it removes only the line and leaves the points.

I'll update the field comment and the PerformDeletion comment to match. A test should pick a line with no prompt handler, run the deletion without an exception, and check that the line is gone while its points remain. A second test should confirm that a handler answering true still removes the points.